After the helper and form classes were gathered under the `_1DPC4all` namespace, this file no longer compiles. The static import of the extension helpers, the bare `Clamp` calls, the untyped calls to `frm0.ILArrayTo1DSystemArray`, and the named argument passed to `frm0.ShowImageInNewForm` all fail against the reorganised code. I want the file to build again with no change in behaviour. Clicking on the displayed image should still pick the same grid cell, the half-maximum width and loss length should come out the same, and the log10 T(ρ,λ) map should still open in the third form.

The file imports the helper class with `using static Extensions4FENVOVEL;`, which only works while that class sits in the global namespace. The rest of the project is moving to a single `_1DPC4all` namespace. Sibling files are dropping imports like `using P12;` and `using static P12.frm1;` in favour of `using static _1DPC4all.P12;`, and they now call helpers such as `Extensions4FENVOVEL.RemoveAdjacentDuplicates` and `Extensions4FENVOVEL.EdgeIndexesFor` by their full name. So I change the import here to `using static _1DPC4all.Extensions4FENVOVEL;` so that it points at where the class lives now.

The click handler finds the grid cell by counting grid values at or below the click, subtracting one, and clamping the result to between 0 and `Length - 1`. It does this once for X and once for Y. The bare `Clamp` is risky now that several classes are brought in with `using static`. Another class in scope probably offers a `Clamp` too, which would make the name ambiguous or bind it to the wrong overload. I qualify both calls as `Extensions4FENVOVEL.Clamp`. That matches how the other files now call these helpers, and it removes any doubt about which clamp runs. The arguments and bounds stay the same, so clicks beyond the grid still land on the edge cells and the `isYreversed` indexing afterwards is untouched.

`frm0.ILArrayTo1DSystemArray` is used in four places: on the chart coordinates `xx4out`/`yy4out`, on the half-maximum width expression, and on `corners`. Its signature is probably generic now. The arguments are `ILArray<double>` values, or an expression built from `sqrt` and `abs`, and C# does not infer a type parameter through an implicit conversion to an input-array type. So I write `<double>` explicitly at each call. The results are already used as `double[]`, and in one case indexed with `[0]`, so the element type I give matches what the code expects. The other files take the same approach, for example `CumSum<double>` and `CalculateToutR<double>`.

`ShowImageInNewForm` is called with a named argument, `isSurface: false`, in the third position, followed by positional arguments. A named argument in that spot only compiles if the name exists and the position is right. The parameter in that position is now called `isGray`, so the call has to use that name. I still need to check one thing: that `false` means the same for `isGray` as it did for `isSurface`. If the rename also reversed the flag's meaning, the map would switch rendering style. I will look at how `ShowImageInNewForm` treats the flag before settling on `false`.

I don't want to touch anything beyond these references. The loss-length formula, the `indOfMax` guard that moves the index up to 2 when `indOfMax - 2` is negative, and the chart setup all stay as they are. Other files in the same restructure may still use the old names. Those need their own pass, but they don't block this file once the references here resolve.

The first check is that the project builds. Beyond that, a test should pin down that a click left of or below the grid selects index 0 and a click past the far end selects `Length - 1`. It should confirm that the half-maximum width for a known peak is unchanged. It should also check that the T(ρ,λ) map still appears as `chart4DispImg` on the third form, with the ρ and λ axis titles and the same rendering style as before.